When the method that writes a document's tag row and then its queue entry fails on the second batch, the tag row stays behind. The database is then left half-updated, with a tag but no queue entry. Both writes should succeed or fail together. Separately, a method near line 454 that reads an output parameter should run its command without opening a reader it never uses.

The document method opens one SqlConnection and runs two commands on it, sqlcommand and sqlcommand2. The existing comment admits that nothing ties the two batches together, so an exception during the queue insert leaves the tag row committed. The catch only records strerrmsg and returns 0. I plan to start a SqlTransaction right after dbcon.Open() and assign it to both commands, since ADO.NET throws if a command on a connection with a pending local transaction has no Transaction set. I commit just before returning iretval and roll back in the catch. The rollback gets its own try/catch, because it can throw if the connection is already broken, and that must not hide the original error message. The transaction variable is null-initialised so the catch can tell whether it was ever started. A TransactionScope would also work, but a local transaction on the one connection is simpler and does not need distributed coordination.

In the other method, ExecuteReader is called and its result discarded. The return value is read from Param.Value, and output parameters are probably not filled in until the reader is closed, so ExecuteNonQuery is the correct call. A test should force the second insert to fail and check that no tag row remains. It should also check that the earlier method returns the expected integer.